The group-selection event carries its group as an untyped dynamic value. Handlers get no compile-time checking, and mistakes only show up at runtime. The event should carry the real hearing-instrument group type, so that the family selection page's group list can be used without guessing.

Right now GroupSelectionEventArgs takes an object in its constructor and exposes HiGroup as dynamic. Any subscriber to HiGroupSelectionChanged can call anything on it, and the compiler cannot check any of it. This matters more now that the family selection page lists detected groups and raises the selection from a double click on a HiGroup item. The group type lives in Evvonex.Gui.BLFacade.V01, so I import that namespace and type both the constructor parameter and the property as HiGroup. A generic argument or an interface wrapper would also work, but that adds ceremony nothing asks for.

StartFittingModuleEventArgs gets the same treatment for FittingModule, for consistency. Callers that pass something other than a HiGroup will now fail to compile. I still need to check every construction site and every handler that relied on dynamic member access. A test should raise HiGroupSelectionChanged with a known group and assert the handler receives that same typed instance.